When the shared startup code publishes a trial-expired, licence-expired or no-licence-left notice, Synchronize does nothing visible. The user gets no explanation of why the app is not working. Synchronize has no registration page it could open for these cases. Each of the three notices should instead show a plain message box with the matching licence text that the other products already use, captioned with the product label. That way the user knows what went wrong.

The navigation handler class in Synchronize.Core implements IHandleMessage for its own page messages, such as NavigateToEnterSyncDataPage, NavigateToUploadTimeEntryPage and ApplicationClosedEvent. It does not subscribe to NavigateToTrialLicenseExpired, NavigateToLicenseExpired or NavigateToNoLicenseLeft. So when the shared startup flow raises one of these, probably nothing in Synchronize reacts, and the user is left without feedback.

Other products likely answer these messages by navigating to a registration page, but Synchronize has no such page. Building one only to show a sentence seems out of proportion. I'll add the three interfaces to the class and have each Handle call MessageBox.Show. The text comes from StartupUserProfileStrings (TrialLicenseExpiredInformation, LicenseExpiredInformation, NoLicenseLeft), which keeps the wording shared and localised. The caption comes from ApplicationHelper.GetProductLabel(ProductLine.Monitoring). Whether Monitoring is the right product line for Synchronize's caption is worth a look. This needs the usings for TellaLin.Enums.Core, TellaLin.Utils, the NavigationEvents namespace and the UI Resources namespace. I'll add a short comment explaining why these handlers show a message instead of navigating.

One edge case: if a message is published off the UI thread, MessageBox may need marshalling, and the publisher's thread probably still needs a look. A test should pin down that each of the three messages leads to its own string and not a neighbour's. Separately, the ChooseProjectsToUploadPage selection handler keeps SelectedProjects in step with the list. Its XAML must wire SelectionChanged for that to take effect.